In the mapper that fills in a display object from a model, the two lookup results for company and cost-center names sit in variables called `list1` and `list2`. The names say nothing about what each list holds, so readers have to trace the queries to tell them apart. Give them names that state their contents. Behaviour must stay exactly as it is.

Right now the mapper copies fields from the model, then opens a `Models.AssetMM` context and runs two queries on `db.CompanyInfoes`. The first matches rows on `CompanyID == model.CompanyID`. The second matches rows on `ParentID == model.CostCenter`. If a list is not empty, the code puts the `Name1` of its first element into `d.CompanyID` or `d.CostCenter`. Otherwise the raw code stays as copied. With the names `list1` and `list2`, the reader cannot tell which query feeds which field without reading the `Where` clauses. I am renaming them to `companies` and `costCenters`, which follow the field each one fills. That is the smallest change that makes the block read on its own.

I am keeping the queries, the `Count != 0` checks, the `[0]` indexing and the `.ToString()` calls exactly as they are. I am also not touching the comments about ParentID matching and the fallback to the raw code. This is a rename only, with no change to results. Both variables are local to this method, so I expect nothing else needs to change, though it is worth a quick look that neither name hides or clashes with another. A test should check that the company and cost-center names resolve as before, and that both fall back to the raw code when no row matches.